When loading a map file fails partway and the load is refused, the editor restores its previous state. However, the map view, select panel and brush preview keep showing graphics drawn from the half-loaded map. They should redraw to match the restored map.

The load routine snapshots its state into `keep`: file names, data, str, strinfo, sopt, lines, inlns, jmax, imax, Module1.fieldmode, and the scrollbar maxima and values. The local `Refuse` is an expression-bodied function that assigns that tuple back. That fixes the model, but nothing repaints. The comment I want to leave states the cause: while a message is up during refusal, the pictures get painted from the half-read map. Once `Refuse` restores the data, MappictureBox, SelectPanelpictureBox and brushpictureBox still show that stale drawing until something else triggers a paint.

I'm turning `Refuse` into a block body. After the tuple restore it calls Invalidate on those three picture boxes. Invalidating inside `Refuse` covers every refusal path at once, so each caller doesn't need its own repaint. Invalidate is enough because I only need a deferred repaint, not a forced synchronous one. A test should refuse a malformed file and then confirm all three panes render the original map.